The code that builds print data from the grids (diagnoses, procedures, charges, invoices and departments) reads each cell by a hard-coded column number. Nothing tells a reader which column is meant, and if a grid's column order changes, the printout quietly shows the wrong fields or decides wrongly whether a row is active. I want these reads tied to the same named column definitions the rest of the grouper uses for its grids, so that a layout change cannot silently break printing. The printed output must stay exactly as it is today.

Today the print-building code reads each grid cell by a bare number. In the diagnosis list, for example, the ICD code comes from column 1 of dgvIcd, the description from 6, the localisation from 7, the mapping from 9, the department number from 10, and the active flag from the Tag of column 11. The procedure, charge, invoice and department grids use the same kind of literal, and so does the check that skips a department without an admission date in column 5. Those numbers say nothing about what they mean. They also have to match the grid setup elsewhere, and nothing enforces that.

This is a maintenance hazard, not a bug I can point to today. If someone inserts or moves a grid column, these reads shift without any warning. A wrong description only looks odd. A wrong Aktiv column, though, changes whether the grouping columns (Gueltig, DrgRelevant, Ccl or Or, Mapping) get filled at all. A wrong key column in the charge or invoice loops changes which rows are skipped.

The project already has the EnumDataGridViewColumns definitions, with nested Diagnosen, Prozeduren, Entgelte, Rechnung and Fachabteilungen groups. Nothing else needs to change, so I only cast those members to int at each index. I prefer this to column-name lookups such as Cells["..."]. Name lookups would depend on designer names I would have to check one by one, and they fail only at runtime. The enum is probably what the grid setup itself uses, so both sides then share one definition.

The main risk is an enum value that differs from the literal it replaces. That would be a behaviour change disguised as a refactor. Before switching, I have to confirm every mapping. For Diagnosen that means ICD=1, Bezeichnung=6, Lokalisation=7, Mapping=9, Fabnr=10 and Aktiv=11. For Prozeduren it means OPS=0, Bezeichnung=4, Lokalisation=5, OPTag=6, Mapping=7, Fabnr=8 and Aktiv=9. For Entgelte it means RecNr=0, EntgeltSchluessel=1, Bezeichnung=2, Anzahl=6, EinzelBetrag=7, GesamtBetrag=8 and Kostengewicht=9. For Rechnung it means Nummer=0 up to Betrag=4, and for Fachabteilungen Bezeichnung=4 through IntensivBetten=11, with Fachabteilungsnummer at 10. The invoice loop is odd: it stores the Nummer column in Rechnungsnummer and the RechnungsNummer column in Rechnungsnummer2. I keep that pairing exactly, because the print layout probably relies on it.

I deliberately leave the numeric indices into the DataTables (_icd, _icdGrp, _opsGrp, _fab) alone. Those are table column positions, not grid positions, and the grid enum does not describe them. The null and empty-row semantics also stay the same. Convert.ToBoolean on a null Tag still means inactive. The charge loop still skips only a null key, not an empty one. The invoice and department loops still skip on null or empty. The comments that mention "column 1" or "grid column 5" could be reworded later, but they remain correct as long as the values match.

A test should pin down that the output does not change. For a sample case with every grid filled, including an inactive row, a row with a mapping, an empty invoice number and a department with no admission date, the generated print objects should match field for field what they were before, both with and without isPlus. It would also help to assert that each enum member used here equals the position of the matching column in the configured grids. A future reorder would then fail loudly instead of corrupting the printout.